Several scene builders each keep their own private copy of the same small helpers: one for making a labelled UI text object, one for making a numbered series of blank pictures. The copies have drifted apart in signature and behaviour. Each builder should use one shared version, so a single fix or change applies everywhere.

Right now Fight and Racing each define a private helper that creates a UI Text at an x, y position with optional text. Prefabs has a narrower version that takes only y and always puts x at 0. Fight also builds numbered textures with Enumerable.Range from 1 to n. Selection has its own variant with the count fixed at 5. The shared Build class already holds Obj, Add and Tex, so the general forms belong there. I'm keeping the fuller signatures: UiText with x and y plus optional text, and Texs with an explicit count.

Build needs System.Linq. I'll qualify Text as UnityEngine.UI.Text so Build doesn't need a UnityEngine.UI import. Prefabs callers then pass x = 0 explicitly. Selection passes 5. Texs must still yield name1 through nameN, starting at 1. A test should pin that naming and count, and check that UiText sets both the position and the text.